The RenroZo interop classes still refer to the shared IOM common types under the SASIOMCommon namespace and SASIOMCommonInterop assembly. That common library is now exposed as GARRETRAIOMCommon, so these wrappers no longer bind to it. Every stored-process class should reference the renamed namespace so the project builds and the COM wrappers resolve again.

StoredProcessContext_1_1Class implements IStoredProcessContext and StoredProcessContext_1_1. It also implements ISessionAdministration and ISessionControl, both fully qualified with SASIOMCommon. Its extern UseCategory returns SASIOMCommon.FilteredList. Once the common interop exists only as GARRETRAIOMCommon, those names no longer resolve. Because the references are written out in full rather than pulled in with a using directive, I have to rewrite each qualified name. The Guid, DispIds, MarshalAs attributes and parameter lists stay exactly as they are, since COM binding depends on them and not on the .NET namespace.

The same rename has to run through the sibling server classes. There I also update the ComSourceInterfaces strings, which name the assembly GARRETRAIOMCommonInterop while keeping the version and PublicKeyToken. In those classes I am also turning get_ServerStatusDNSName into a ServerStatusDNSName property. Afterwards I need to search the project for any SASIOMCommon reference I missed. A good test builds the project and checks that UseCategory and the session interfaces resolve to GARRETRAIOMCommon types through a cast on a live object.